Freshly created shapes that have no size yet should draw without throwing. Today a new block arc with an empty box can fail when drawn, and the stadium and semi-stadium shapes need checking too. Passing a line its own point list back into SetData should keep its points, and a new Bezier curve should report no control points and accept control points when the curve points are null.

When both sides of the box are zero or less, ShapeBlockArc.ConstructBlockArcPath builds a GraphicsPath and then returns null. The using block in DrawContent tolerates null, but the comment there says later uses must also cope with null. A new block arc has no box yet, so drawing it probably hits a null path and throws. Adding a null check at each use would spread the special case to every caller. Returning the path that was already created, which is empty, removes the case at its source: drawing an empty path does nothing. I'll update both comments so they describe the empty path. I still need to check whether ShapeStadium and ShapeSemiStadium fail the same way with an empty box.

For points, ShapeLine.SetData probably clears its own list before copying from the argument. When the argument is that same list, it would end up empty. ShapeBezierCurve also needs an empty control-point copy when new, and must accept SetCurveData with null curve points. The tests draw the three shapes onto a small bitmap using a default ImageSpaceConverter. They check that a round trip through GetData keeps two points, and that the Bezier control points start empty and then match the single point that was set.